In CAppManager, the locals that hold the result of CCommonUtilities.isMSOCInstalled() are named inconsistently. In one place the variable is called isMSOCInstalled, the same name as the method. In two other places it is a bare ret. Nothing in these names says the value is an integer code rather than a boolean, even though it is compared against the Lync and Skype for Business ids and against 0. The locals should follow the prefix convention used elsewhere in the class, and the same value should carry the same name everywhere. Behaviour must stay exactly the same.

The softphone-list refresh code in CAppManager declares int isMSOCInstalled and fills it from CCommonUtilities.isMSOCInstalled(). Two separate tests follow: one against CHeadSetupStrings.NUM_SF_MS_LYNC_ID and one against NUM_SF_MS_SFB_ID. Those tests add the Lync or Skype for Business display string and id to m_hlstInstalledSoftphonesList and m_hlstInstalledSoftphoneIdsList, but only when neither product is already listed. Further down, a test against 0 clears listed entries even if their processes are still running. Two other methods, guarded by m_hHSManager.isDeviceVendorDefinedUsageSupported(), call the same utility, store the result in int ret, and pass the matching display name to addSoftphoneToList or delSoftphoneFromList.

These names cause two problems. Neither one changes how the code runs.

- A local named after the method it is assigned from reads like a boolean predicate. That is misleading, because the value is an id, and 0 means neither product is installed.
- ret says nothing about what it holds.

Nearby locals already follow a prefix style: l_boIsLyncRunning, l_boIsCommunicatorRunning, and m_ for fields. So I am renaming all three to l_nMSOCInstalled. The l_n prefix marks a local integer, in line with the l_bo booleans declared beside it. Using one name in all three methods makes it obvious that they handle the same value.

I considered an enum or renaming the utility method itself. Both would change signatures and reach into other files. This task is about naming only, so I am keeping the int and the existing constants.

For correctness, every read of each variable has to be renamed, and nothing else in the expressions may change.

- In the refresh method there are four reads: the assignment, the two id comparisons, and the == 0 check.
- In the add and delete methods there are three each.

I need to make sure that no other local or field named l_nMSOCInstalled already exists in those scopes, so the new name cannot shadow or clash with anything. Inside the refresh method the only other locals appear to be UIChanged and the two l_bo flags, but the rest of that method still needs a look. The call order stays the same: isProcessRunning("lync"), isProcessRunning("communicator"), and only then isMSOCInstalled(). The Lync and SfB comparisons stay two separate ifs rather than an else-if, exactly as they are now.

The same naming cleanup is being applied alongside in a few other places.

- In CUIManager, nPairedCnt becomes nPairedIndex, because the value returned by isHeadsetInThisList is an index into the paired list, or negative when the headset is not paired. It is not a count.
- In CCommonUtilities, nBDAddress becomes hStrBDAddress, because it holds a string.

None of these touch public members, so nothing outside each method should need updating. A solution-wide search for the old local names in these methods is still worthwhile after the edit.

Because no behaviour should change, tests should pin down the existing outcomes.

- With isMSOCInstalled returning NUM_SF_MS_LYNC_ID and no entries listed, the refresh adds the Lync display string and id.
- With NUM_SF_MS_SFB_ID, it adds the Skype for Business pair.
- With 0, any listed Lync or SfB entry is removed even while its process is running.
- On a vendor-defined-usage headset, the add path calls addSoftphoneToList("Microsoft Lync") or addSoftphoneToList("Skype for Business"), and the delete path calls delSoftphoneFromList the same way.
- When isDeviceVendorDefinedUsageSupported is false or m_hHSManager is null, neither path does anything.

A clean build plus these checks should be enough.